The action test for ACTION items currently checks every setting stored in the row: minimum time, execution type, workday calculation, the explanatory flag, the rappel setting and the description property. Only the due term and the displayed name actually matter to callers. The rest ties the test to column mappings we want to be free to change. Narrow the test to what an action must keep: its term and the name it shows, in line with the other trimmed suite tests.

Right now IsMadeForItsItemTypeAndReadsItsSettings fills SUBJECT1, NUM1, NUM2, NUM3, BOL2, BOL3 and TEXT2. It commits, reloads through TestItems.Load, and asserts each mapped property: Description, DueTerm, MinTime, UseWorkflow, CalculateInWorkdays, Explanatory and RappelSetting. Most of these only restate which column backs which property. Such checks break on any rework of the row layout without saying anything about behaviour. The same trimming is going on in the checklist, database and mail tests, where checks on secondary details are being dropped.

I keep the parts that carry meaning. The item is created through GetIGaltaNiaFromType("ACTION"), NUM1 comes back as DueTerm through the IGaltaNiaAction interface, and the subject shows up through DornenoString("EN", "SINGULAR"). That last check already covers the subject, so the separate Description assertion adds nothing and can go. I stop writing NUM2, NUM3, BOL2, BOL3 and TEXT2 altogether, because values nobody asserts on only clutter the setup. The test name and the class summary change to speak of the term rather than settings. The save-and-reload round trip stays, so the test still shows the term survives a commit. The due term stays set to 14 and is compared as 14.0, since DueTerm is read as a floating value.